The CAD polygon room test says the room stands on the picked outline whatever its winding, but it only feeds a clockwise outline. The counter-clockwise case, where the outline already faces up and should stay as picked, is never checked. Both windings should be covered, so that a change that breaks either direction gets caught.

Right now CADPolygonRoomStandsOnThePickedOutlineWhateverItsWinding is a single Fact. It sets four points that run clockwise when seen from above, which means the outline faces down until the factory turns it. It then asserts the room box at (1,0,1) with size (4,2.8,3). That exercises the flip path only. The other path, an outline that already faces up and must be left alone, goes untested, even though the test's name promises both. A bug that flipped every outline unconditionally would pass.

I'm turning the test into a Theory with InlineData true and false for a clockwise parameter. I keep the points in one array and pass either the array or points.Reverse() to the NotifyChangeList constructor. That assumes the constructor accepts an IEnumerable and that System.Linq is imported; both are worth a quick check. The expected box stays the same for both windings because reversing changes only the traversal order, not the footprint. That is the property the test should pin: the same room on the same outline either way. I also update the comment to say that the reversed outline faces up and stays as picked.